A freshly made trigger template starts out wrong. Its transition link type defaults to an NWN save location, which implies a link that isn't there, and its trigger type defaults to "not assigned". Both are meant to start as a plain, unlinked, generic trigger, so new triggers behave sensibly without manual fixing.

Today the trigger template's field initializers set LinkedToType to DoorTransitionType.NwnSaveLocation and TriggerType to TriggerResultType.NotAssigned. LinkedTo starts as string.Empty, so a new trigger claims to link somewhere while naming no destination. Its type is also left unassigned, which is probably not a state the rest of the toolset expects for a working trigger. The fix is to change the two defaults to DoorTransitionType.NoLink and TriggerResultType.Generic, so that the link type and trigger type agree with the empty LinkedTo and with what a new trigger should be.

I am changing only the initializers and not adding a fix-up at save or load time. Templates read from existing files should still get their values from the file, but I still need to check whether any loader depends on these defaults when a field is missing. A test should build a new trigger template and check both defaults. A second test should confirm that a loaded trigger with explicit values keeps them.